The auto-close timer callback in the message windows is misspelled as `Excute`. This makes the code harder to search and read. It should be spelled `Execute`, consistently across every window that uses this pattern, and the countdown and closing behaviour must stay exactly as it is.

When `autoClose` is set, this window creates a `Timer` that fires a private callback, `Excute`, once a second, starting immediately, on a pool thread. A `Closed` handler disposes the timer. The callback counts down and marshals only the close to the dispatcher. The name is a typo, and the same typo repeats in sibling message windows in `RenderClient.Views`. I want to fix it everywhere at once so a search for `Execute` finds all of them.

The method is private, so renaming it and the method-group reference in the `Timer` constructor is all this file needs. Some siblings build the delegate explicitly with `TimerCallback`, and that reference has to be updated too. Other files probably also reference `Excute` and still need a check. No behaviour changes: a starting count of zero or below still never closes the window. A test should confirm that each window compiles and still auto-closes after the expected number of ticks.